The status, error and source enums used by the receiver forms have been reworked into one set of member names. This main form still uses the old ones: eSource.eRecvr for frequency data, eMsgStatus.eReady for the auto-connect idle state, and eErrorType.eNoError for the no-error check. As a result the project no longer builds. Update the form to the current names so that viewing and editing frequency tables, automatic reconnect, and clearing of the status-bar error text work as they did before.

Three old enum members appear in this form. The view and edit frequency-table handlers build a tFreqData from Rec with eSource.eRecvr. The timer tick uses tRecComm.eMsgStatus.eReady in three places. It sets it when the link is lost so auto-connect can run, it tests it as part of the gate for an attempt, and it restores it after each attempt. The status-bar update compares Rec.Error against eErrorType.eNoError before clearing strErrTxt. The other forms that change with this one already use Receiver, Idle, Fail, FreqTableComplete, NA and so on, so these enums now use consistent names. This file fails to compile until it follows.

The mapping is direct. eRecvr becomes Receiver, eReady becomes Idle and eNoError becomes NA. I am taking Idle as the ready state because the download code elsewhere resets to Idle after a request. I am taking NA as the "no error" value of eErrorType, but I still need to confirm that in the enum definition, because the clearing of strErrTxt depends on it. I could keep the old names as extra enum aliases with the same values instead. I am not doing that: duplicate names for one value invite confusion in switch statements, and the other forms have already moved. So I only update the references here and keep every condition, counter and assignment as it is.

The auto-connect logic must behave exactly as before. It starts an attempt only when MsgStatus is Idle, mnuAutomaticConnect is checked, Rec.fConnected is false and iTickCnt has reached iAutoConnectTime. Afterwards it sets Idle again and resets iTickCnt to 0. iAutoConnectTime still grows by 4 on each failed StartupQuery. The comments nearby still say eReady. They are worth updating so they match the code, though that does not affect behaviour.

The first check is simply that the solution builds with no remaining references to the old members. Beyond that, a test should pin down that with a disconnected receiver and automatic connect on, an attempt happens only after iAutoConnectTime ticks, and that the status reads Idle afterwards. It should also check that the view and edit frequency-table paths still open frmNumFreqTables with data sourced from the receiver, and that the error-text clearing runs only when Rec.Error differs from NA.